In pdfText, a SimpleTextExtractionStrategy is created at the top of the method, but that instance is never used. Each page overwrites the variable with a fresh strategy before any extraction happens. This is a needless allocation and makes the code look as if one strategy is shared across pages. Tidy it so the strategy's scope matches how it is actually used, with extracted text unchanged.

pdfText opens a PdfReader and loops over the pages starting at 1. For each page it assigns a new SimpleTextExtractionStrategy to a variable declared at method level, then appends PdfTextExtractor.GetTextFromPage's result to text. The comment says a fresh instance per page is needed because the simple strategy accumulates text. So the instance built before the loop is dead: it is overwritten before first use. Keeping the outer declaration suggests sharing across pages, which the comment warns against.

The fix is to declare the strategy inside the loop body where it is created. I am not moving creation out of the loop, because one reused instance would pile up text from earlier pages. Behaviour stays the same. A test should check that a multi-page PDF gives each page's text exactly once, in page order, with no repetition from earlier pages.